Every event and action class repeats a one-line override whose only job is to return the enum member with the same name as the class. That is about twenty copies of the same boilerplate. Adding a new event or action means writing it again, and a copy-paste slip could quietly report the wrong type. The Type of each EVENT and ACTION should follow from the class's own name, so that subclasses only declare their real data. Callers must still see exactly the same EventType and ActionType values as they do today.

Today EVENT declares an abstract EventType Type and ACTION an abstract ActionType Type. Every concrete subclass overrides it to return a constant: E_POWERON, E_TIMEEVENT, E_LIMITEXCEEDING, ACT_EMAIL, ACT_DISPLAY and the rest. In every case that constant is the enum member spelled exactly like the class. The classes with no fields of their own exist only to carry that override, and the classes with fields open with it before their real properties.

Because the names line up one for one, the override carries no information the type does not already have. I want the base class to work the value out itself. It will take GetType().Name and parse it against the matching enum, with Enum.Parse(typeof(EventType), …) on EVENT and Enum.Parse(typeof(ActionType), …) on ACTION. The property becomes concrete and get-only, so callers that read Type are unaffected. With that in place I can drop every override and turn the empty subclasses into one-line declarations.

The code offers other routes, and I am not taking them. I could keep the abstract property and just be careful, but that leaves the duplication and the chance of a mismatch. I could also keep a table from Type to enum value, but that is one more list to keep in step, the same as the overrides. Create(EventType) and Create(ActionType) probably already go the other way, from an enum member to a class of the same name. Their bodies still need a look to be sure. If they do, deriving Type from the name makes the same convention carry both directions instead of adding a second source of truth.

There are edge cases. E_CHANGED and ACT_MESSAGE are abstract intermediate classes with no enum member of their own. That is fine, because GetType() on an instance always returns the concrete class, such as E_LIMITCHANGED or ACT_SMS. A mistake is now a runtime failure rather than a wrong value: a subclass whose name has no enum member makes Enum.Parse throw an ArgumentException when Type is read. The same happens if a class and its enum member are renamed apart. Any subclass declared elsewhere in the project, or a proxy or derived type made for tests, would have a different name and would throw. That needs checking. Enum.Parse does some reflection on every access. Type is read for display and switch logic, so I do not expect it to matter, but I am noting it.

Other code probably only reads Type, which keeps working. Anything that overrides Type, such as a subclass in another file or a test double, will no longer compile, because the property is not virtual any more. I need to search for those. Serialization should not be affected, since the property was already get-only, but if a serializer writes it out, the output should stay the same.

A test should go through every EventType and ActionType member. For each one it should create the instance through Create and assert that Type returns that same member. That pins down that every enum member has a class with a matching name. A second check should cover E_LIMITCHANGED, E_CONFIGCHANGED, ACT_EMAIL, ACT_SMS and ACT_FAX, which sit under abstract intermediates. It should assert they report their own names and not their parent's.